The pipe operation names the desktop app uses to talk to the service follow no shared pattern. Some start with a verb (GetStatus, RestorePeldedexSettings), some end with one (PeldedexSettingsBackupStatus, UsageStatisticsGet), and verbs vary for the same kind of action (Read, Load, Find, Get). This makes operations hard to find and easy to misuse. Please give them one consistent verb-first naming scheme across every desktop caller, with no change in behaviour.

In this restore window, three calls go through `_client` or `WorkProgress.RunRequestAsync`, using `PipeOperation.PeldedexSettingsBackupStatus`, `FindOffsitePeldedexSettingsBackups` and `RestorePeldedexSettings`. The same mix shows up in other callers: `UsageStatisticsGet`, `ReadFullDebugLogs`, `LoadPerformanceDashboard`, `GetStatus`, `SetPlayerWarningSettings`. No single reason causes this. I am adopting verb-then-subject names. Reads become Get (`GetPeldedexSettingsBackupStatus`, `GetServerStatus`, `GetPerformanceDashboard`). Listing the offsite settings backups becomes `ListOffsitePeldedexSettings`. The restore becomes `RestorePeldedexSettingsBackup`. Where a bare name like `GetStatus` or `GetTelemetry` hides the subject, I add it. I am renaming the enum members outright and not keeping aliases. Aliases would leave two names for each operation, and the inconsistency I am trying to remove would stay.

The payload and result types stay exactly as they are here, so each request and reply keeps its shape. Only the enum member name changes. Still, renaming is not free if the service side or the wire format uses member names. If operations are serialized or routed by name and not by numeric value, the service handlers and any dispatch table must move in the same step, or the two sides stop matching. That needs a look before I rename. Every `PipeOperation` reference has to be updated together: the settings-backup card, offsite restore, diagnostics, duplicate server, player warnings, main windows and usage statistics. A test should pin down that each operation still reaches its matching handler. If names go over the wire, it should also check that serialized names round-trip.